The angular-frequency sub-section of the chapter 9 wave-and-energy simulation (PhysHscPart1Ch9UIDocManager) has no test. In the scene that sub-section starts switched off and is shown only when its button on tab 2 is clicked, and today the test harness cannot reproduce that starting state. I want a test that opens the sub-section and checks three things. The definition label reads "Angular frequency". The elapsed-time label counts whole seconds and stops when the Start/Stop button is pressed, after which the button reads "Start" again. A marker sits on the red wave's first point, and the red wave's speed drops to zero once stopped.

The Chapter helper builds a run from the UI manager, the chapter id and extra arguments, adds BottomTabController, starts the run and advances two frames. Every object it creates is active. The angular-frequency GameObject in the real scene begins inactive, and activating it is what triggers its setup when the button is clicked. A run where it starts active would skip that path, so the helper needs a way to switch named objects off after Run.Start and before the first frames.

I'll add a static array, `off`, of names that Chapter deactivates by searching every Transform, including inactive ones, for the first with a matching name. A new parameter would mean changing every existing call site. A static that defaults to empty leaves the other tests untouched. The test sets it and resets it in a finally block, so a failed setup can't leak into later tests. The risk is that First throws if no object has the name. For a test, that loud failure is acceptable.

For the scene, I add SuperPositionofWaves, AngularFrequencySimDefination at s1/Angular linked to it, and WaveAndEnergyController at s1. The controller's other sub-definitions are set to null, and its angularFrequencySimDefination points to Angular. The definition and subSection arrays use filler entries apart from index 7, which holds "Angular frequency" and "Angular". That index is probably what the button selects. I still need to confirm that against the controller.

The test clicks tab 2, then angularFrequencyButton, and waits 119 frames. The time label should then read "2". I'm reasoning that partial seconds get rounded and not shown as fractions, but I need to check the frame timing. The test also expects a pointTransformPrefab clone under SuperPositionofWaves. Next it clicks ssButton and waits 120 frames. The label should still read "2", the button should read "Start", and waveSpeedR should be 0, all with no script exceptions.